The device classes keep two values under names that do not say what they are. One, called ExtendedFlag, is the position being written in the circular log buffer. The other, called ReadingLimit, is where logging started. This makes the wrap checks, reading counts and the DISABLE_LOGGING decision hard to follow or review. The names should describe the buffer positions, and device behaviour must stay exactly the same.

In this file the two values drive two decisions. ReadingLimit == 0, with the Reserved status bit clear, adds DISABLE_LOGGING to the device flags. ExtendedFlag > 0 on firmware below 9, or firmware 11, enters the try block that follows. Elsewhere ExtendedFlag is clamped to EndIndex, and the pair is compared to detect a wrap and fed into the reading-count formulas. There they clearly act as the write pointer and the start pointer of the log buffer. Neither "flag" nor "limit" fits, and the comments even call ExtendedFlag "the pointer". I will rename them to WritePointer and StartPointer everywhere. Keeping the old names as aliases would leave two words for one thing.

This is a rename only. Every comparison, bound and branch must stay as it is. The declarations and every reader in the other device classes and in ShouldLogReading must change together, or the build breaks. Comments that name the old identifiers also need updating. I still need to search the project for remaining uses, including any serialized or reflected names. A test should feed fixed raw data, including wrapped and unwrapped buffers and a zero start pointer, and check that NumOfReadings, the prestart and started counts, and DISABLE_LOGGING do not change.